When a 陥没調査 section or a whole new survey is added in Form27 after the calculation sheet was saved, opening 計算書編集 still reuses the stale saved sheet. The new section or survey shows no 路床掘削/埋戻 values and is not saved. The saved data should count as invalid so the calculation runs again.

The validity check walks 計算実行vm.計算DataModelList, the saved data, and returns false only when a saved 陥没調査ID is missing from 陥没調査計算実行ViewModel.計算DataModelList, the freshly calculated data. Otherwise it returns true. Two cases get through. A survey whose 断面 list changed still matches by ID. A survey added after saving exists only in the calculated list, so the loop over the saved list never sees it. I'll keep the per-item lookup but use FirstOrDefault and compare the 断面計算 陥没調査断面ID sequences with SequenceEqual, so an added, removed or reordered section counts as a mismatch. After the loop I'll require the two list counts to match, which catches added surveys.

A test should save a sheet with one section, add a section and a survey, then reopen. Both new sections should show 3.000, and closing should save three sheets.